The step that raises the acceleration limit in Accelerations carries a cast that looks like it truncates the quotient but does nothing useful. It should read as the plain integer division it is, with the upgrade results unchanged.

Each upgrade moves acceleration_limit to acceleration_next_limit. It then adds to acceleration_next_limit the difference between cei.Acceleration_max_limit and cei.Acceleration_initial_limit, divided by cei.Times_acceleration_can_upgrade. The (int) cast binds only to the parenthesised difference, not to the quotient, so it looks like it guards the result when it does not. The existing comment calls the step integer division and says a zero Times_acceleration_can_upgrade throws DivideByZeroException. That only holds if the operands are already integers, so the cast is probably a no-op. Dropping it is clearer than moving the cast around the whole quotient, which would add a second redundant cast.

I should still check the declared types of those cei fields and of acceleration_next_limit. If any of them is floating point, removing the cast changes the arithmetic or stops it compiling. The lost remainder, the divide-by-zero case and the truncated acceleration_price stay as they are, and this change does not address them. A test should pin the step to the integer quotient of (max minus initial) by the upgrade count, using a case with a non-zero remainder.